The cursor calls into FieldValidation.UtlChangeCursor are inconsistent. This form passes UtilsCursor.WaitCursor and UtilsCursor.DefaultCursor, and the star chart form passes ECursor.Wait and ECursor.NoWait. Every caller should use one common way to request the busy and normal cursors, so the forms agree and the code stays consistent.

In this form the planisphere drawing routine sets the wait cursor near its start with UtilsCursor.WaitCursor. It resets the cursor with UtilsCursor.DefaultCursor twice: once after picPlanisphere.Refresh() inside the try, and again in the finally block, because early returns and the catch path skip the first reset. Other forms make the same calls but pass ECursor.Wait and ECursor.NoWait. Two separate vocabularies for one helper is the problem. I am settling on FieldValidation.Working and FieldValidation.Normal as the values for the busy and normal cursors, because they sit beside the method they are passed to. Mapping one existing enum onto the other would keep a second type alive.

Only the arguments change here. The calls, including the finally reset, stay where they are. The EvroRio.FieldValidation qualifier on the two reset calls also stays. I still need to check that Working and Normal exist in FieldValidation with types UtlChangeCursor accepts. I also need to find any remaining UtilsCursor or ECursor callers. A test should confirm the cursor returns to normal on the success path, on the early-return path and on the exception path.